Swapping two execute plans' order in the list can undo progress. If a plan's completed amount or status changes after the list was loaded, moving it up or down writes the old values back. Reordering should change only the execute order and leave other stored values untouched.

Today `SwapExecuteOrder` swaps `executeOrder` between the two `ExecutePlanInfo` objects in memory. It then saves each one with `UpdateExecutePlanInfo`, which probably writes the whole row. These objects come from the list the screen loaded earlier. If something else has since updated the plan in the database, such as out-store completion bumping `completeAmount` or `executeStatus`, the save puts the stale values back. The only thing that should change is the order column.

So I'm adding a narrow `UpdateExecuteOrder(executePlanCode, executeOrder)` to the service. It sets only `EXECUTE_ORDER` for that code and returns true when a row matched. The swap calls it twice with crossed orders and no longer touches the objects themselves. I prefer this to re-reading both plans before a full update, because that would still leave a window for a lost write. The two updates still run separately, so if the second fails, the first is already saved. `GetEexecutePlanInfosByProductLineCode` still reloads the list afterwards. A test should hold a page of plans from before a completion update, swap them, and then assert that the orders swapped while `completeAmount` and `executeStatus` kept their database values.